When a page of the LiveJournal or Twitter top-list keeps failing, `TopLJ.LoadAll` and `TopTwitter.LoadAll` do not end in a clear way. The wanted behaviour is that, after repeated failures on one page, they stop and surface the network error to the caller instead of hanging or hiding it.

Both top-list loaders fetch pages in a loop. One runs `startpage` to `endpage` inclusive; the other runs up to an exclusive `maxpages`. Each page request sits in its own inner try inside an outer try around the whole loop. The catch handling is the part that goes wrong on a persistent failure: it probably keeps retrying or swallowing errors, so a dead network never reaches the caller. Also, `Close` on the response is only reached when reading succeeds. I am moving the per-page try to be the loop body. I am adding a `failures` counter that resets to 0 after each successful read, so only consecutive failures on a page count toward giving up. After enough failures the loader rethrows rather than returning a partial list. The response is closed in a finally, so it is closed even when the read throws.

The test points `WebRequest.DefaultWebProxy` at a free port where nothing listens, so every request fails. It runs `TopLJ().LoadAll(1, 5)` and `TopTwitter().LoadAll(1, 3)` on `Task.Run` and waits up to 120 seconds. It then asserts that each task faulted with a `WebException` as the inner exception. A task that is still running fails this check, so a hang is caught without blocking the suite. The original proxy is restored in a finally so that other tests are not affected.